Editing a multi-point shape's Points in the property grid does nothing under Mono. The point list editor asks the descriptor context's OnComponentChanging for permission before it changes the list in place. Mono's PropertyGrid answers false there, so the edit is silently dropped. The editor should change the list whatever the context answers, and it should still announce the change so that designers and undo can see it. The editor tests should behave like Mono's grid, so that they catch this kind of failure.

PointListEditor edits MultiPointShape.Points in place, because that property has no setter. Today it calls context.OnComponentChanging() and gives up, returning the value untouched, whenever the answer is false. Afterwards it calls context.OnComponentChanged(). Mono's PropertyGrid returns false from OnComponentChanging, so under Mono the list never changes. The test Grid hides this because it returns true and counts Changes in OnComponentChanged.

The fix is to stop treating the context as the gatekeeper. Instead, the editor asks the provider for IComponentChangeService. If both the service and the context are present, it calls OnComponentChanging(context.Instance, context.PropertyDescriptor) before the edit and OnComponentChanged with the same component and member after it. The old and new values passed are null, since the list is the same object before and after. If there is no service, the editor still clears the list, refills it and returns it, just without the announcement. I prefer this to special-casing a false answer, because the service is the channel designers actually listen on.

In the test Grid, I make it implement IComponentChangeService and return itself for that type from GetService. Its context methods answer the way Mono's grid does: false, with no counting. Changes now increments only in OnComponentChanged(object, MemberDescriptor, …), and only when the component and member match the Grid's own. The interface's events must be declared, though nothing raises them. The tests should pin down that editing through the dialog really changes the list, and that the change count rises for the right property even though the context refuses.